Several permission names used by the POS callers in local mode have no entry in this permission enum. These are the clear-item names, anti-settlement, return, edit desk order and the bill-query name. Without entries, those permission checks cannot be expressed or resolved against the existing permission values. The enum needs to accept these names, each meaning the same as its matching existing permission.

The enum is a flags-style permission set. Existing members such as Exemption, Report and Odd are distinct bit values, and Presented is already an alias for ItemSalePresent. The local-mode callers probably refer to permissions by names that differ from the enum members. Examples are a "clean item" or "manual clear item" grant for sold-out marking, an operator anti-settlement, a return, editing a desk order, and a Chinese-named bill query. When those names are parsed or referenced, nothing matches. The simplest fix follows the existing Presented pattern: add alias members that equal the existing values. These are EstimateClearItem for both clear-item names, AntiSettlement, Refund for return, SettleAccounts for edit desk order, and QueryBill for the query name. A separate mapping table would be the alternative, but aliases keep a single source of truth and use no new bits.

One edge case: aliases share values, so Enum.ToString or GetName on those values may return either name. I still need to check any code that serializes permissions by name. The comment notes that refund and settle-accounts callers check permissions first, so those call sites still need a look. A test should confirm that each alias parses by name and equals its target value.